Searching the user rights screen never returns more than ten rows, however many the requested limit allows. Updating a rights row also applies permissions for the wrong table, so the check on the rights row fails. Searches should honour the limit and updates should check the rights table.

In the search path the statement already carries a Restrict value derived from the request. The reader, though, sets _QueryRows.Top to a fixed 10, so a larger limit is silently cut off. Rather than keep two caps, I set Top from _Statement.Restrict so one value governs. A test should insert enough extra ZNRIGHTM rows to pass ten, search with a larger Top, and expect the full restricted count.

In the update path the row is looked up through _DataPermission.UpdateCondition. By that point Verify has left _DataPermission.TABLE_NAME pointing at a master table, so the permission condition is built for that table and not for the rights row. I reset TABLE_NAME to "ZNRIGHTM" just before building the condition, and I explain why in the comment. The lookup stays under the update permission, so a row the user may see but not update is still reported as DataNotFd. I should probably check whether other uses of _DataPermission after Verify have the same problem.